The units job test sets the parameter default by writing straight into the grid cell with SetRowCellValue. That skips the path a real user takes, which is typing into the cell editor and then clicking Gravar Parâmetros. A value still held in an open editor may never be posted before saving and go unnoticed. The test should do what a user does and check that the typed default is the one stored.

Right now the test sets ParLabel and ParDefault on the first row of GridViewPar with SetRowCellValue, clicks BtnGravarParametros, then checks the stored profile for "12". Writing to the view model directly means the in-place editor is never opened. So it cannot catch a save that runs while the spin editor still holds an uncommitted value. I want the default to go in as keystrokes would. That means selecting the parameters tab (SelectedTabPageIndex = 2), clicking the ParDefault cell so the grid opens its SpinEdit, and setting the inner NumericUpDown's TextBox text to "1". Then I move focus to BtnGravarParametros before clicking it, as a user's mouse would. The expected stored default becomes "1".

I leave the label set through SetRowCellValue, since the open-editor risk is about the numeric cell. Finding the editor with Single() on the grid's child controls assumes exactly one active SpinEdit, which is a reasonable thing for the test to fail on. The fuel-supply test gets the same typed-then-focus-Save treatment for the odometer, plus an assertion on FSOdometer.